The sSoftwares enum uses branded member names such as CompuServe, CompuTax and CyleTec. We want it to use neutral product names like Serve, Tax and VAT, so call sites read by module rather than brand. Every reference, including the service-tax amount lookup for TR-6 / GAR 7, must keep compiling and selecting the same database.

In the TR-6 / GAR 7 branch of ChallanRegister_getSwAmount, the page builds a dataConnSQL from (int)sSoftwares.CompuServe and the challan year. It then calls usp_srv_gettaxpayable. Once the enum member is renamed to Serve, this reference stops compiling. So I switch it to sSoftwares.Serve. The cast to int should still produce the same value, probably, as long as the rename keeps each member's position or explicit value. That is what makes the connection land on the same service-tax database. I still need to check the enum declaration itself.

I rename the members outright rather than keep the old names as aliases. The other switch statements and comparisons in the project already move to the new names, and aliases would keep the branded names in use. Display strings such as LblSoft.Text "CompuServe" are labels for users, not enum references, so I leave them alone. A useful test would open the TR-6 / GAR 7 path for a given year. It should confirm that the integer passed to dataConnSQL is unchanged and that the tax payable still comes back.